The dialog setup code of the script component editor is hard to follow. The column-properties page and the script page are held in variables called `page1` and `page2`. Several catch blocks wrap the caught exception in one called `ex2`. A reader has to trace each use back to its constructor to learn which page is being configured or handed to `AssociateF1Keyword`. I want these locals named for what they hold, so the form-building and error-reporting code reads on its own. Dialog behaviour, page order, help keywords and error messages must stay exactly as they are.

Today the form-building method creates a `DataFlowColumnPropertiesPageEx` as `page1` and a `DataFlowComponentPropertiesPage` as `page2`. It sets them up, adds them to the form under the input/output and script page names, and later associates F1 keywords with them. `page2` also carries the `DesignScript`, `CloseScript` and `SaveScript` handlers, so it is referenced far below where it is created. In the save handler and in the close and show script paths, the caught exception is wrapped in an `ApplicationException` named `ex2`. That wrapper gets a help context and goes to `ReportError`.

The problem is only readability. Nothing in `page1`/`page2` says which page is which. A reader checking the `AssociateF1Keyword` calls has to scroll back to confirm that the columns keyword goes with the columns page. `ex2` reads like a second caught exception, not a wrapper around `ex`. I will rename the pages to `columnsPage` and `scriptPage`, matching the F1 keywords they are associated with. I will rename the wrapper to `wrapped`, which says what it is. `cPage` stays as it is. It is already short and local, and changing it is not needed to make the other two clear.

I could pull each page's setup into a helper method, which the repeated AutoScaleMode/ReverseScale/AddPage sequence seems to invite. But that would change the structure and widen the review. I also considered naming the wrapper after the message resource it uses. Each catch block is small, so one short name used the same way in all three places is easier to scan. The renames are purely local. The variables never leave the method except as arguments, so callers see no difference.

While renaming I notice that the connections-page block sets `AutoScaleMode` on the script page rather than on `cPage`, right before scaling and adding `cPage`. With the rename it will read `scriptPage.AutoScaleMode`, which makes the mismatch easier to spot. Fixing it would change how the connections page scales. That is a behaviour change and does not belong in a rename, so it needs its own look and its own check on high-DPI displays. Likewise, the anonymous `SaveScript` delegate has parameters `sender` and `e` and catches `ex`. I must make sure the new `wrapped` local does not clash with anything in that delegate. It does not, since `ex` remains the caught exception and `wrapped` is new in that scope.

Other files have the same kind of naming noise. In one, a catch clause names its exception `ex2` even though there is no other exception in scope. I will rename that to `ex` so `DisplayErrorMessage` receives an obviously primary exception. Other files change in the same sweep, and I should check that none of them relies on these locals, though as locals they probably cannot.

There is no new behaviour to test. What matters is that everything still compiles and the editor behaves the same. A reasonable check is to open the component editor and confirm the pages still appear in the same order with the same titles. F1 on the columns and script pages should still resolve to `SSIS_HELP_SCRIPT_FLOWPROP_COLUMNS` and `SSIS_HELP_SCRIPT_FLOWPROP_SCRIPT`. A forced failure in save, close or design-script should still report the same resource message with the same help context string.